Several editor tests drive two-click tools (zoom, the box tool on ToolStripButton1, undelete) by repeating the same steps by hand: pick the toolbar mode, click the first point, move, click the second. The copies have drifted. The undelete test never moves the mouse between its clicks, which no real user can do. I want these tests to drive each two-click tool through one shared sequence that matches real use, so they stay consistent and a failure points at the editor rather than at the test.

Today each of the three tests calls PerformClick on a toolbar button, then uses Host.Click, which sends a "Down" and an "Up" at one point. The zoom and ToolStripButton1 tests also send a "Move" to the second point with MouseButtons.None before the second Click. The undelete test skips that move and clicks the second point straight away. So the editor sees a different event stream depending on which test wrote it. If a tool's second click relies on state set during mouse-move, such as a rubber band or preview, the undelete test is not really testing what a user does.

I'll replace Host.Click with one Host method that takes the ToolStripButton and the two Points. It performs the mode click, sends down and up at a, a button-less move to b, then down and up at b. Taking Points fits, because every caller already gets a and b from h.Pixel. I'd rather drop Click than keep it next to the new method, because the point is to stop callers from building partial sequences. I still need to search the project for other Click callers before removing it.

The one change in behaviour is that undelete now gets a move before its second click. Its assertions are that Con ends up {0, -1, -1} and layers {0, 1, 1}, and they should still pass. If they don't, that points to a real dependency on mouse-move in the undelete path, which is worth knowing. The zoom-centre ranges and the Con checks for ToolStripButton1 should still pass without edits.